The tank library tests are flaky when they open the growth line. Right after the library opens, it is still centring its list on the shown tank, and during that time a tap on the growth-line button does nothing, so tests that tap it once sometimes never see the growth line. Tests should reach the growth line reliably, the way a person who taps again would. The growth-line test should also go further: open a tank's preview from the line, check its details, and confirm that the preview's down button steps on to the next tank in that line.

Right now both `selectTank` and the growth-line test tap `TankLibraryWindow/ButtomBar/BtnGrowLine` once and then wait for a label inside the growth line. While the library is still centring its list on the shown tank, that button ignores input. If the single tap lands in that window, nothing opens. The following `WaitForLabel` or `WaitFor` then waits for a screen that never comes, and the test fails for reasons unrelated to the feature.

I want one helper, `openGrowthLine`, that both call sites use. It taps the button, waits half a second, and checks whether any screen line contains the `GrowthLine` path. It returns as soon as it does, and gives up after ten taps. Retrying the tap is better than inserting a fixed long wait before the first tap. I don't know how long centring takes, so a fixed delay would either be too short or slow every test. Repeated tapping is also what a real user does. When the helper runs out of taps it returns without failing. That is acceptable because the callers wait for a specific growth-line label right afterwards, and that wait reports the failure in a meaningful place. One edge case I need to watch: tapping again once the growth line is already open might close or disturb it. The check after each tap is there so the helper stops on the first success and never sends an extra tap.

I also want the growth-line test to cover more. I'm renaming it to `Job12_TheGrowthLineOpensAPreviewThatStepsThroughStars`. It still checks that the line lists 重锤, 猎豹II and 雷霆. I'm dropping the separate listing check for 猎豹 because the test now opens that tank directly. It clicks `Tank101`, waits for the preview name 猎豹, and checks the description 灵活的轻型坦克, the max level label 组件总等级上限：40, and HP 1200.

It then taps `TankPreviewWindow/BtnDown` and waits until the name reads 猎豹II and HP reads 1600 together. I wait on both conditions in one predicate so that a half-updated preview, such as a new name with old stats, can't satisfy the check. The old expectations on 重锤, like its 2600 HP and description, go away from this test. I should check whether those values are covered elsewhere, or accept losing that coverage. No other code needs to change for this.